The vehicle tests cover manual equipment changes but do not cover the auto-equip ("おまかせ") flow. We need a test showing that auto-equip works on a second vehicle that is registered with only a spare chassis. The proposal should show the changed rows before confirming. After confirming, the spare engine and C-unit should be saved into that vehicle's set. Without this, a regression in auto-equip persistence for non-first vehicles would go unnoticed.

The existing vehicle test ends after equipping a C-unit through the parts list and checking that `set_user_c_unit` on the first set matches. Nothing in the test exercises `T_btn_1C_omakase`. The case that worries me is a second set frame that has a chassis but no engine or unit. I seed that state through `f.GarageTop`: I append an `AGSetFrame` with `user_set_id` 1 whose chassis comes from `AddPart(p, 15)`, and I add spare parts 17 and 19 and keep their ids. I'm inferring from the expected text that part 17 is the V4 engine. I extend the current test rather than write a new fact because the fixture and garage state are already warmed up there.

The UI steps go through the vehicle menu until the stat label reads 基本SP, then step right until `kurumaname_num` shows "2". Next I tap omakase until both the confirm button and "V4エンジン" are visible, which shows the proposal really filled the empty engine slot. Then I confirm until the completion message appears. I wait for `AGAPI.m_request_count` to reach zero so the save has round-tripped. The test then has to pin down that `set_frame[1]` holds the exact engine and unit ids I created. Checking index 1 catches a save that lands on the wrong vehicle. Passing `f.Log()` as the failure message keeps a stall in the omakase or confirm step diagnosable.